The skill class for arrows, knives and the coin shower is named `SKill_2`, with a stray capital K. Every sibling skill class uses the `Skill_N` form. Its knife coroutine carries a leftover numeric suffix, and inside it the spawned knife is held in a variable named `arrow`. These misnamings make the code confusing to search and read. The names should be consistent, and the behaviour should stay the same.

`SKill_2` is the only skill class whose name breaks the `Skill_N` pattern. The skill-type array in the scene setup also refers to it by that misspelled name, alongside `Skill_0`, `Skill_3` and the others. Inside the class, `useSkill_2` loops over `knife_count` and starts `createKnife6` with a 0.4 s stagger for each knife. That coroutine waits, instantiates `skill_2` at the hero position, parents it to `skillTrans`, resets its scale, fires the callback when `times == knife_count - 1`, and destroys the object after 3 s. The object it creates is a knife, but the local variable is called `arrow`, which looks copy-pasted from the arrow skill. The "6" in the coroutine name has no clear meaning.

I'll rename the class to `Skill_2`, the coroutine to `createKnife`, and the local to `knife`. This is a pure rename, so the timing, the callback condition and the destroy delay stay exactly as they are. The class rename has to reach every reference: at least the `typeof` entry in the skill-type array, and probably any `GetComponent` or `AddComponent` calls. I still need to search the project for those. A Unity component rename can also break serialized script references if the file name has to match the class, so I should check whether the script file needs renaming too. A quick play test should confirm that the knife skill still spawns three knives and fires its callback once.